Several local variables in the save-model code have names that say nothing about what they hold: `lr03`, `r03`, `acctR`, `acctF`, `cu`, `cc`, `cp`, `lp`, `created2`, `corpAcct`. They sit in the character-inventory lookup, the corporation credits and license-points reading, the inventory-addition build, and the player-mode encoding check. The same looseness shows up in the sibling partial files. Because these paths patch binary saves, readers need to see quickly which record or offset each value refers to. The names should say what each value is, and save output must not change in any way.

This code finds and patches records by hash and offset, so local names carry most of the meaning. Right now the account record owned by `Progress.Owner` goes by `lr03` in one spot and `corpAcct` in another. Its field ranges go by `r03`. The record reached through `nameRef` is `acctR`, with ranges `acctF`, and its corpo offset is `cu`. The joined corporation's ranges are `cc`, with `cp` as the read cursor and `lp` as the license-points value. In `Build`, the count of stacks added for items not yet in the inventory is `created2`. None of these names tell the reader that `475a1c7f4bd0` is the account record, or that `4a00a980ec61` is the record reached from the name reference.

The fix is to rename, nothing more. The 475a1c7f4bd0 record owned by `Progress.Owner` becomes `account`, and its ranges become `accountFields`. I use those names in the inventory lookup and in `ConfirmPlayerModeEncoding`, and `PlanBase` in another partial file gets the same pair in place of `pld`/`pldFields`. One occurrence goes differently. The pinned-missions reset already uses `pins` for that same record elsewhere, so I name it `pins` there to match, and `progressDelta2` becomes `pinnedDelta`. The comment that talks about the "referenced progress record" has to follow that name.

In the credits method the name `accountFields` is already taken and read through `accountFields["nameRef"]`. That means the 4a00a980ec61 record can't reuse it, so it becomes `nameRecord` and `nameFields`. `cu` becomes `corpoOffset`. On the corporation line, `cc`/`cp`/`lp` become `corporationFields`, `next` and `licensePoints`. I keep `off` because it is reused afterwards for the credits offset. Elsewhere `created2` turns into `createdStacks`, `before2` into `beforeQuantity`, the verification model `o` into `check`, `missing` into `unmerged` (those entries are not missing; they are the ones not merged by item id), and the cistern scan index `tag` into `tankStart`, which is also the name of the property it fills.

The main risk is a name collision. C# won't let a local take the name of another local in an enclosing or overlapping scope. So I need to check that `account`, `accountFields` and `next` aren't declared anywhere else in the method bodies where they go, and that `check` doesn't clash in the quest reset method. The compiler will catch any of these, but I'd rather pick names that don't clash in the first place. I also have to change every use of each old name. A missed one fails the build, unless some other variable in scope happens to have the old name, and that case is what I have to watch.

Behavior must stay exactly the same. No hash strings, offsets, widths, `checked` arithmetic, or the `+1` count encoding change. Statement order also stays the same, which matters for things like `progressDelta` being summed before the pinned patch is added. I leave the throw messages untouched as well.

For tests, the build passing is the first check. Past that, the best guard is to load a set of saves and confirm that parsed `Fields` match field for field, including License Points width and Corpo Credits offset. `Build` with inventory additions, both for existing and new stacks, should give byte-identical output, and so should base-content transfer with unmerged entries, the quest reset, and the cistern detection's `TankStart`.